The foreign-key setters in this entity file (PriceGroupId, ProductId and PartnerId) cast the parent lookup results to Entity even though the lookup already returns that type. The casts add noise and probably trigger redundant-cast warnings in the IDE or build, which hides more useful warnings. I'd like these setters cleaned up so the code states what it means with no unnecessary conversions. Behaviour must stay the same: the old and new parents are still found before the key changes and notified in the same order, with or without an attached domain context.

Each of the three key setters checks that the new value differs from the stored key. It then looks up the old parent using the current key and the new parent using the incoming value, both through DomainContext.FindEntityByKey. Next it raises changing notifications for the key, the navigation property and, when found, the parents. When DomainContext is null, both lookups give null. Every lookup result is run through "as Entity" before it is stored in a var.

That conversion does nothing. Other code assigns FindEntityByKey's result straight to a variable typed Entity, so the method probably already returns Entity, and "as Entity" on an Entity is an identity conversion. The conditional expression, with a null branch and an Entity branch, types the var as Entity either way. I'll drop the "as Entity" and leave the rest alone. I could also type the locals explicitly as Entity, the way the company and invoice setters elsewhere do. Keeping var here leaves the variable type unchanged and touches less. If FindEntityByKey actually returned object, later uses of oldParent and newParent would stop compiling, so a clean build confirms the return type. I won't assume it and skip that check.

The edge cases need no new handling. PartnerId is nullable, so the old or new key can be null. A null key or a key with no match still gives null, and the "oldParent != null" guard still skips notification. With no context attached, both locals stay null and only the entity's own notifications fire. The order stays the same: both parents are resolved before the field is written, then the changing events are raised. This matters because after the write the old parent can no longer be reached from this entity. The same kind of cleanup belongs in the sibling files: redundant (object) casts in FindEntityByKey arguments and ReferenceEquals calls, (Entity) casts on CurrentEntity and OriginalEntity, and a repeated cast of bindable in ListSwitchCell where ctrl already holds it.

Since nothing should change at runtime, the main check is that the project builds without new warnings. A test should set PriceGroupId on an attached entity from one existing group to another and assert that both groups get their changing and changed notifications, in order, around the write. It should also set PartnerId from a value to null and assert that only the old partner is notified. A detached entity should raise only its own key and navigation notifications.